The font-selection and text-creation code uses opaque local names (d, b, type, typeFlag, and regexes called nameRegex and emailRegex) that hide what the values mean. Rename them so the fallback font choice and the Latin/Chinese checks read clearly, with no change in behaviour.

In CreateText, when no chosen font texture is produced, a local named d picks index 1 of Font if fontId is "31", or if fontId is not "30" and LanralorPublic.languageFlag is "tw". Otherwise it picks index 0, and that index feeds TTFTextOutline.FromFont. The name d says nothing. I rename it fontIndex and keep the condition exactly as it is. Giving the expression its own helper or constant would be more than a rename needs.

In SelectFont, the isEnglish result is stored as type or typeFlag, and b holds it combined with IsEnglish being "1". Those become startsLatin, and the flag passed into CreateText.init becomes useChosenFont, which matches its parameter in CreateText. Inside isEnglish, emailRegex only matches a leading ASCII letter and nameRegex matches a leading character outside \x00-\xff, so they become latinRegex and chineseRegex. The patterns stay untouched. The only check is that every use of each renamed local gets updated, so that behaviour is unchanged.